The top (compression) steel entered in the main window never reaches the design calculation. Bar diameter, spacing, top cover and area stay inside the window, so the balanced moment and the FRP area come out as if there were no top bars. Clearing the "top steel area" checkbox also does nothing: the area and cover boxes stay enabled and the choice is not kept. When saved inputs are reloaded, the top steel fields are not restored. Top steel should feed the design, follow the checkbox, and survive a reload like the bottom steel does.

Right now every top-steel handler in the main window parses its text box into a window field and stops there. The diameter handler sets fiT, the spacing handler sets fiTdist, both call AreaOfTopSteel, and the area and cover handlers set AsT and d2. None of them writes to VariableOfSteel, and the cover handler even carries a comment saying d2 is kept only in this window. The solver reads its inputs from VariableOfSteel, so it always sees whatever top steel values sit there, whatever the user typed. The checkbox handler is wired only to Checked, as its doc comment admits. Its else branch, which disables the top-area and cover boxes, never runs, and the flag itself is never stored.

The fix is to write each value into VariableOfSteel right where it is parsed: fiTop, fiDistTop and d2 in their handlers, and Ast both in the area LostFocus and in txtAreaSteelTop_TextChanged. The TextChanged path matters because AreaOfTopSteel rewrites the shown area after a diameter or spacing change without the box ever losing focus. There it pushes the AsT field, which AreaOfTopSteel has just set. I could instead collect everything in one sync step before each calculation, but the bottom steel already follows this per-handler pattern. Keeping the top steel the same makes the two easier to compare.

For the checkbox, the handler first records IsChecked into checkAreaTop and VariableOfSteel.checkAreaTopSteel, then enables or disables the boxes as before. The Unchecked event also has to be routed to this same handler in the window's markup, or nothing changes on clearing. I still need to confirm that wiring exists and that the solver actually honours the flag.

On load, I restore the checkbox first. Setting IsChecked raises Checked or Unchecked, which writes the same flag straight back, so that is harmless. Then I restore diameter, spacing and cover into their fields and text boxes. The area is not taken from the stored value. I clear AsT to 0, show it, and let AreaOfTopSteel recompute it from the restored bars, so a stale area cannot outlive its diameter and spacing. Writing the area text fires TextChanged, which pushes 0 and then the recomputed AsT into VariableOfSteel.Ast. The last write wins, and it is the correct one. All of this sits before the general field filling, whose TextChanged calls go through CheckValueChanged.

A test should pin that top steel actually changes the design. It starts from the TR55 slab, runs once without top steel, then sets Ast to 7 bars of 12 mm (the count AreaOfTopSteel gives for 150 mm spacing) with d2 = 25. The asserts give the expected results: Mrb rises to 106.10 and A_f becomes 580.82. Both must differ from the run without top bars, and both reports must mention A_st.